In the shell extension's context menu, the "Create Backup" entry's enabled state is written as a bare cast of zero to the menu-flag enum. That hides the intent. It should say plainly that the item is enabled for a plain backup item and disabled when the backup is out of date, with no change in behaviour.

In the case that covers BackupStatus.outOfDate, enableState comes from a ternary. When itemStatus.BackupStatus equals BackupStatus.backup it gets (CSShellExtContextMenuHandler.MFS)0, and otherwise it gets MFS.MFS_DISABLED. The result is passed to AddCommand with Translations.CREATE_BACKUP. The zero cast works because in Win32 MFS_ENABLED is zero. A reader still has to know that, and the raw cast sits oddly next to the named MFS_DISABLED on the same line.

I want to use the named member MFS.MFS_ENABLED. First I need to confirm that the MFS enum in CSShellExtContextMenuHandler declares MFS_ENABLED with value 0. If it doesn't, I have to add it so the value stays exactly the same. Otherwise, I should search the handler for other (MFS)0 casts and make them consistent. A test should check that Create Backup is enabled for a backup item and disabled for an out-of-date one.